In the survey-answer saving method, the local holding the projected answers is called `objSurvey`. The name suggests a single survey object, but it holds a collection of `SurveyAnswer` rows. This misleads anyone reading the code next to the real `survey` entity loaded just after. Rename it so it says what it holds, with no change in behaviour.

The method takes the first `SurveyId` from `surveyAnswers`. When that id is greater than zero, it filters the input to answers with that id and projects each into a new `SurveyAnswer`. It stores the result in `objSurvey`, passes it to `context.SurveyAnswers.AddRange`, and then loads the matching `Survey` into a variable named `survey`. Having `objSurvey` and `survey` side by side invites confusion, because only the second is a survey. The first is an enumerable of answer entities. Calling it `answers` fixes that.

This is a pure rename of a local. The variable is declared and used only within this block, and as far as I can tell its only use is the `AddRange` call. Nothing outside the method can see it, so nothing else has to change. The projection, the `surveyId > 0` guard and the lookup of `survey` stay exactly as they are. No new test is needed. Existing tests that check answers are saved for the given survey should keep passing unchanged.